The Register method in the login data-access code has misspelled names: the parameter `categorTopicId` and the local `categorceTopies`. They make the code harder to read and search. Spell them correctly as category topics without changing any behaviour.

Register takes a comma-separated string of topic IDs in a parameter named `categorTopicId`. It splits that string with empty entries removed into a local named `categorceTopies`. It then loops over the pieces and uses int.TryParse to get each topicId. Both names are typos, which makes the method awkward to read and hard to find when someone searches for "category". I'll rename the parameter to `categoryTopicId` and the local to `categoryTopics`. The split, the loop and the parsing stay exactly the same.

Renaming the parameter keeps the method signature compatible for positional callers. Callers that pass it by name as `categorTopicId:` would break, so I still need to check the project for named-argument uses. Nothing else in the file seems to reference these names. No new test is needed. Any existing registration test should still pass, since splitting, ignoring empty entries and parsing the IDs behave the same.